When two or more loops use the custom cable type, they share one custom cable. Changing the custom impedance on one loop changes it on the others, and switching between loops in the settings screen can overwrite one loop's custom value with another's. Each loop should keep its own custom impedance, so that editing one loop's custom cable never changes any other loop.

Today, when settings are loaded for a loop, `mSettings.Cable` is set to `cableSelection`, which is the combo box's own `Cable` object. The cable-type change handler does the same with `cboCableType.SelectedItem`. A loop on the custom type therefore holds the same object as the list entry, and so does every other custom loop. The earlier code copies the loop's values into the list item each time a loop is shown. Because that item is also the cable of any other custom loop, the copy and any edit made through `numImpedance` reach those loops as well. The fix is to give a custom loop its own object. I get a custom cable from `Cable.sGetAllCables()` and fill it with `CopyValuesOnlyFrom` from the selected item. I am assuming `sGetAllCables` returns new instances on each call, which needs a look. Preset cables stay shared, since their values never change.

The selection handler needs a guard. When loading settings sets `SelectedItem`, the handler may run again. Also, choosing custom while the loop already has a custom cable would otherwise replace the loop's own object. So I reassign only when the selection is not custom, or the loop has no cable, or its cable is not custom. Going from a preset to custom then builds a new copy from the list item. A test should give two loops different custom impedances and check that switching between them, and editing one, leaves the other's value unchanged.